In the Mac score viewer, when I open a part from one of my playlists through the navigator and that part belongs to a different work than the one I was reading, the navigator still lists the old work's parts afterwards, and nothing is marked as open. It should show the parts of the work I am now reading, with the open part marked. When I return to the playlists tab, that playlist entry should be marked as open too. Without this, the navigator no longer matches what is on screen, and I cannot switch to another part of the new work.

Today `OpenPartAsync` runs the preview checks, prepares the settings and opens the part in `_scorePage`. It then sets `CurrentEditionPartIndex` by searching the existing `EditionParts` for a part whose resource id matches the picked link or the prepared settings' id. If the part came from a playlist and belongs to another edition, `EditionParts` still holds the previous edition's parts. The search finds nothing and the index ends up at -1. The navigator keeps listing the old work with nothing marked. `_currentKdaStoreItem` is also not updated here, so later lookups still compare against the part that was open before.

The playlist side has a related gap. When a playlist's items load, the current entry is found by comparing each item's `Id` with `_currentKdaStoreItem?.Id`. That is one narrow test against a stale value. A part can be named by its stored item, by its own id, or by its version ref, so a single equality check can miss it.

My plan is to record `settings.Model` as `_currentKdaStoreItem` right after the page opens, then reload the edition parts with `LoadEditionPartsAsync`, passing `_cts`'s token or `CancellationToken.None` when there is no source. This makes the parts list follow whatever is actually open. I am not patching the old list, because it belongs to the wrong work. Reloading also reuses whatever marks the current edition part. I still need to confirm that `LoadEditionPartsAsync` sets `CurrentEditionPartIndex` and refreshes `_instrumentEditionModel` for the newly opened part, since my matching depends on it.

For the matching, I want one predicate, `IsCurrentPart`, used both after opening and when playlist items load. It treats a part as current if its link's resource id equals the current stored item's id, or equals the open instrument's `Id`, `InstrumentRef` or `InstrumentVersionRef`. Either `_currentKdaStoreItem` or `_instrumentEditionModel?.Instrument` may be null, and the predicate has to tolerate both. The playlist loader should search `PlaylistParts` with this predicate instead of comparing raw item ids. Then a playlist entry naming the part by instrument ref gets marked as well. One edge case: an item that is no part at all, such as an edition, goes down the link-opening path and should stay as it is.

The test I want is a Mac UI test. Ben signs in and creates a uniquely titled playlist that holds the maple rag's flute part. He opens the edition, opens the PIANO part, and clicks Annotate, Navigation and Back. He then opens the navigator from the navbar button, goes to the playlists tab, selects the playlist, and selects its only part. The test waits until the page's resource id starts with the flute part's id and loading has finished. It then reopens the navigator and asserts two things: the parts read exactly Flute then Piano, and only Flute has `IsCurrentOpened`. Finally it switches to the playlists tab and waits for a single `PlaylistContent` entry that is marked current.

The playlist is server state, so creation sits before a try block and deletion in a finally block. That keeps a failed run from leaving playlists behind. The comment in the test notes that both of Ben's parts count toward his free-part allowance, which is the reason for using that account.